The nested command-function classes inside SheetMetalEditCommandMap have short, meaningless three-letter names such as ays, ayt or azn. Nothing in a name says which editor command the class builds. That makes the command table hard to read, hard to search and easy to wire wrongly. Each of these classes should carry a descriptive name for the command it produces, such as the sketch linear pattern, set layer or 3D sketch mode command. Names should match the related entries in the other command maps. Behaviour must stay exactly the same.

Each nested class in SheetMetalEditCommandMap is a small UnaryFunction adapter. It carries the same JavaInterfaces, InnerAttribute and JavaFlags(32) attributes as the others. Its constructor stores the enclosing map in commandMap first and then runs a check only when that map is null. The execute method takes the active editor, which for the first entry must be a DesignEditor, and returns the command built for it. The only thing that tells the entries apart is their bodies, because the class names run ays, ayt, ayu and on through azn. Anyone reading the registration code or a stack trace has to open each class to learn which command it is.

The fix is to rename every class, and its constructor, after the command it builds. Examples are SketchLinearPatternFunction, SketchCircularPatternFunction, the four B-spline modification entries, EquationFunction, SetLayerFunction, SnapGridFunction and Sketch3DModeFunction. I keep the "Function" suffix because the sibling maps follow the same pattern. The same command should get the same name in every map: EditCommandMap gets SketchAnalyzeFunction, SketchAutoDimensionFunction, PolarSnapAndConstraintSettingsFunction, ToggleRealTimeDimensionFunction and SetLayerFunction too. These are nested types in different outer classes, so the shared names do not collide. One casing difference is worth a look: EditCommandMap uses SketchBsplineModRemKnotFunction, while here I am writing SketchBSplineModRemKnotFunction. It compiles either way, but it should probably be made consistent.

I am deliberately not merging these near-identical classes into one adapter parameterised by a factory. The code suggests that route, but it would change construction, equality and the type each entry has, and the goal here is readability with no change in behaviour. Comments alone next to the old names would not help either, because the names still show up bare at every use site and in traces. Attributes, field names, the constructor's store-then-check order and the execute bodies all stay as they are.

Sketch3DModeFunction, formerly azn, is a partial class. Its ToString override lives in a second declaration in another file, and both halves must be renamed together. If only one half is renamed, the result is two unrelated classes, and the new class silently loses its ToString. The same file holds the 3D sketch entries azo through azr. They become Sketch3DEditFunction and the Sketch3DConstraint Parallel, Perpendicular and TangentContinuous functions, and are renamed in step.

Every place that creates these objects, probably where the map fills its command table with something like new ays(this), has to switch to the new names, and the compiler will flag any I miss. Anything that refers to these types by string, through reflection, configuration or persisted data, would not be caught that way, so that still needs a look across the project. There is one visible side effect: Sketch3DModeFunction.ToString returns the runtime's default object text, which probably includes the type name. That text will change, so anything comparing it would break.

A test should check that each command key in SheetMetalEditCommandMap still resolves to a function that builds the same command type as before for a given DesignEditor. It should also check that constructing an entry with a null map still follows the existing null path. For Sketch3DModeFunction, it should check that the partial ToString still applies, meaning the renamed class still returns the runtime's default text and not a command name.